Some callbacks from the programming window crash with a null reference when the X-keys device they were opened for can no longer be found. This happens when the window reports a button's open state or asks to set a LED. If the device is missing, these calls should quietly do nothing and not throw.

Both the method that records ProgWndOpen for two buttons (cid1 and cid2) and PSetLED first look up the device with MW.GetXKDevice, using FormMain.XKdevices and the PID, UID and DevID of the passed XKDevice. They then use the result without checking it. If that device has been unplugged or dropped from the list while a programming window is still open, the lookup probably returns null. MW.GetXKButton or FormMain.LorvarioSetLED then gets a null device and throws.

I'll guard each use with a null check. I won't try to fall back to the xkd argument itself, because it may be a stale copy rather than the live entry in FormMain.XKdevices. UpdateButtonState and similar methods in this file probably have the same pattern and should get the same look. GetXKButton returning null for an unknown CID is a separate risk I'm leaving alone here. A test should remove the device from XKdevices and then confirm that both calls return without throwing and change nothing.